This form still uses the old log-level names (TRACE, DEBUG) and the old SUCCESS return code, while the shared XCM definitions now use a single debug level, logDBG, and a unified OK result. The sibling PRINELIN forms are being moved to these names too. Until this form follows, it no longer builds against the common library, and its results do not read the same way the rest of the application reads them. Update it to the current names without changing what the owner form receives on close: a recorded success must still be reported back as success.

Today every entry point in this form logs its START message at either XCM.clsSysMst.logLevel.TRACE (Load, Shown, the button clicks, FormClosing, the header click, F12KeyProc) or logLevel.DEBUG (getLendinfoPatient, getLendSerialJkn, EndProc, repaint, rcvData). The result logic is built around Enum_FormReturn.SUCCESS. Load calls EndProc with it when datLTI_MNGITEMINFO is Nothing, after showing E0003 and setting the cancel flag. rcvData records the XSP070F010 result only if SUCCESS has not already been recorded, and calls EndProc with it when blnExe is true. EndProc will not let SUCCESS_NO_RET replace an earlier SUCCESS. FormClosing calls backForm(True, ...) only when retStrExeFlg equals SUCCESS, and backForm(False, ...) otherwise.

The shared frmBase and clsSysMst enums have been normalised. The other forms are switching eNextFormOK, Executed and Commit to OK. They are switching ePrevFormCancel, Canceled and Exit_Program to CANCEL or CLOSE. They are collapsing DEBUG, TRACE, DEBUG_I and DEBUG_I_START into logDBG. This form has to follow, or it will stop compiling against those names. I could ask for aliases in the enum to keep the old spellings working. That would leave several names for one meaning, which is the problem the normalisation is meant to solve, so I'll rename the call sites here to match the sibling forms.

The main risk is the "sticky success" rule, which is spread over three places: EndProc, rcvData and FormClosing. All of them must compare against the same member. If even one of them kept comparing against a different value, FormClosing could report False after a real lookup success. So every SUCCESS becomes OK together: the Load early exit, both EndProc branches, the rcvData guard, the blnExe call and the FormClosing check. SUCCESS_NO_RET stays as the F12 and close-button value. I still need to confirm it exists under that name in the new enum, because the sibling forms pass CANCEL or CLOSE in that role instead.

For logging, every call becomes logLevel.logDBG. Messages that were TRACE and messages that were DEBUG now share one level. Any log filtering that separated them will no longer do so. The message text and method names stay as they are, so anything searching the logs by those strings still works.

The comments in EndProc and rcvData still describe the rule in terms of SUCCESS. The behaviour they describe does not change, but I should reword them to OK so they match the code. Other screens that open I01010F010 and inspect the value passed to backForm probably need the same rename. That is worth a search across the project.

A test should pin down the close path. After XSP070F010 returns with blnExe set, the owner gets backForm(True, OK, ...). If F12 or the close button comes after a recorded OK, the result must still be backForm(True, ...). With no prior OK, F12 must give backForm(False, SUCCESS_NO_RET, ...). When the item record is missing, Load must still close the form with OK and the cancel flag set. A further check is that a second lookup result after an OK does not overwrite retStrExeFlg.